Three player-movement bugs need fixing. Pressing into a spot with nothing beneath the player can throw a null reference while deciding whether to peek or sit. After an interaction that should carry the player one step forward, the "is the way clear" check tests the wrong cell, so the player steps into occupied space or refuses to step into free space. After a turn finishes, any move the player already queued is dropped until the next input. Peek and sit should be skipped when there is nothing underneath, the forward step should check its real destination, and queued moves should follow turns the way they follow other moves.

In the peek/sit branch, `piece` is dereferenced through `piece.animations.Count` with a comment claiming it can't be null. That claim doesn't hold: when nothing lies below the player, `piece` comes back null and both the Peek fallback and the Sit/Stand toggle crash. I'll add a `piece` truthiness check before the animations test in both conditions. Unity's implicit bool also covers destroyed objects. Peek and sit then just don't apply when there is no platform, which seems like the right behaviour. I'll rewrite the comment so it says null is possible.

In the staged-interaction path for `MoveForwards`, the code computes `posAfterMove` from `stagedPosition` and `stagedDirection`, but the emptiness check builds its bounds from `queuedPosition`. That is a different value, probably stale or unrelated at this point. So the column being tested isn't the one the player moves into. The fix is to build the `Boundsi` from `posAfterMove` up to `posAfterMove + up*(height-1)`, so the cell we check is the cell we assign. The comment gets the same correction.

The turn coroutine ends with `yield break` after setting the final transform. Going by that, `moveTransition` is probably never cleared there and the next queued move isn't started, so input buffered during a turn gets lost. I'll yield one frame, set `moveTransition = null`, and call `PerformQueuedMove()`. I'm assuming that pattern matches how the other move coroutines finish, but I still need to confirm against Chop and the others that this is their convention and that `PerformQueuedMove` copes with having no queued move.

Tests should cover:
- pressing a direction with no piece below, which must not throw and must not queue Peek or Sit;
- a `MoveForwards` interaction where the destination column is occupied but `queuedPosition` is free, and the reverse case;
- queuing a move mid-turn and checking that it runs right after the turn ends.